Throttled calls in the arena view interfere with one another. Every caller of the throttle helper shares one throttle window unless it passes a distinct extra key, so one action can wrongly suppress an unrelated one. Each wrapped method should be throttled on its own.

Both Throttle overloads build the key from task.GetType().FullName plus additionalKey. That is the delegate's type, which is the same Func<Task<object>> or Func<Task> for every caller. So all calls to one overload with the same additionalKey land on a single key, and a throttled action blocks any other action that happens to share its additionalKey, including the common null case. The fix is to key on the wrapped method itself: task.Method.DeclaringType?.FullName, then a dot, then task.Method.Name, then the "_" + additionalKey suffix as before. Keying on the delegate instance would not work, since most callers probably create a new lambda on each call.

There is an edge case. Lambdas compile to methods on a compiler-generated closure or display class, so their names come from the compiler. They are still distinct per lambda, which is all we need. Several call sites that share one helper method would still share a window, and additionalKey still covers that. The null-conditional on DeclaringType keeps the key from throwing. A test should throttle two different lambdas within the window and check that both run. It should also check that calling the same lambda twice within the window runs it only once.